The two OTP registration screens, the user's and the admin's, each carry their own copy of the same e-mail validation regex. If one copy is edited and the other is not, the two screens quietly accept different addresses. Both should check e-mail from one shared definition, so they always agree.

Today this view model rejects an e-mail with "Email Id is not valid." when EmailId fails an inline regex. The other OTP view model checks EmailID against a character-for-character identical literal and writes its error into ReplyTextBox. The duplication is the whole problem. Nothing is wrong with the pattern itself, but two literals invite drift. I plan to move the pattern into a constant on Validations in CommonFrontEnd.Common, which already holds shared constants such as ORDER_ERROR and MAXQTYLIMIT. A doc comment there will note that both registrations use it.

I keep the pattern exactly as it is, so accepted input does not change. That includes the two-letter-minimum alphabetic TLD and the permitted special characters in the local part. I also leave the messages and the order of the checks alone. Both call sites switch to the constant. A test should feed a few valid and invalid addresses to both paths and expect the same verdicts as before.